The XML doc comments in the repository layer still name old table names and old enum or value names. For WindowsServerRow, they say the table is dbo.Servers and that a hand-added server's Source is "Manual". Update the comments to the current schema and values so readers aren't misled.

WindowsServerRow says it maps a row of dbo.Servers, but the table is now insight.WindowsServers. The Source summary says a hand-added server is "Manual". The property's own initializer defaults to "Web", so that comment contradicts the code directly below it. Both look like leftovers from a rename that updated the schema and values but not the documentation. The same drift shows up in sibling records and in InsightRepository: hub.ConfiguredInstance, core.ErrorLogEvent, ConfigManaged, SoftDeletedAt and similar. Those get corrected alongside this record.

This is a comment-only fix, so behaviour doesn't change and nothing needs a runtime test. I'm keeping the "SqlHost" wording as it is. I should still check that the actual value the SQL-host path writes is "SqlHost". I'll also check the other summaries in this file that mention Role values or pausing against the real columns before I leave them alone.